The colour picker control only ever opens the standard colour dialog, so a user can't set a colour to Transparent. Some places need a "no colour" choice. Where the host allows it, clicking the control should offer Transparent as well as picking another colour.

Today the control's OnClick calls the base handler and returns early when readOnly is set. Otherwise it opens a ColorDialog seeded with the current color. The standard dialog has no way to pick an alpha of zero, so Transparent can't be reached from the UI. I'll keep the dialog code as it is but move it into its own method. Before calling it, OnClick will check an opt-in switch. When the switch is on, a small ContextMenu drops down from the control's bottom edge. It has a "Transparent" entry that sets Color to Color.Transparent through the property, and an "Other colour..." entry that falls back to the dialog. The switch defaults to false, so existing forms behave exactly as before.

Setting the value through the Color property, not the field, probably keeps ColorChanged firing and repainting. I still need to check that the setter's equality test and the undefined flag behave sensibly for Transparent. The readOnly early return has to stay ahead of the new branch. Tests should check four things: with the switch off, a click goes straight to the dialog; with it on, choosing Transparent sets Color.Transparent and raises ColorChanged; choosing the second entry opens the dialog; and readOnly still blocks all of it.